The gamepad triggers come through swapped in the Input button mask. Pulling the left trigger reports the right-trigger button, and pulling the right trigger reports the left. Each trigger should set its own bit, so that anything reading the mask sees which trigger the player actually pulled.

While building keysDown from m_currentPadState, the code compares Triggers.Left against m_triggerThreshold and shifts the result into BUTTON_RIGHT_TRIGGER. It does the same with Triggers.Right into BUTTON_LEFT_TRIGGER. The shoulder-style bits are simply crossed. The D-pad lines just above pair each direction with its matching ButtonValues entry, so the fix is to pair Left with BUTTON_LEFT_TRIGGER and Right with BUTTON_RIGHT_TRIGGER. The threshold comparison stays the same, a strict greater-than on m_triggerThreshold. Swapping the enum values themselves would also "fix" it, but it would move bit positions that other code may depend on, so I keep the enum as it is.

Callers that worked around the swap would now break. Those probably need a look for code that reads the trigger bits. A test should drive only the left trigger past the threshold and assert that just the BUTTON_LEFT_TRIGGER bit is set, then do the same for the right trigger. It should also check that a value exactly at the threshold sets neither bit.